The harvester and sprayer setup in the game scene is awkward now that the Fields part builds the crop fields and the tractor's implements. This part still guards against a missing Harvester or reel and creates them itself if needed. The sprayer (UF1801_watering) is built by hand and parked far from the tractor at (-200, 0, -200), unlike the other implements, so the plug button can't reasonably reach it. I want the harvester's pieces to come from one place only. The sprayer should be an ordinary trailed implement behind the tractor that shows the fertilizer GUI when plugged. The lake teleport should be named "ToLake".

Right now this block covers the harvester's reel in a defensive way. It looks up an existing Harvester with FindObjectOfType, or adds one to harvester.view, adds an Animator only if none is there, and creates a "HarvesterInstrument" trigger box only if GameObject.Find comes back empty. The sprayer is handled the same way: if no "UF1801_watering" object exists, the static Sprayer() builds it. That gives a BoxCollider trigger, an Animator, a kinematic Rigidbody, a TraktorInstrument, an "AnitSpaceCollider" child and two spray particle children. It sits at (-200, 0, -200), and is then appended to fieldsController.instrumentTransforms with Concat.

Those guards made sense while BuildFields was empty. Now it creates the Harvester (with its "Ass" drop point) and the "HarvesterInstrument" reel with its own Animator and TraktorInstrument. Keeping the checks here would leave two places that can each create the same objects. Whichever runs first would decide the shape, and a half-built leftover could be picked up silently. So I want Fields to own the Harvester and the reel. This part then only adds the Animator that the reel controller drives to harvester.view. That is an unconditional AddComponent, so I need to check that nothing else puts an Animator on harvester.view. Animator is single-instance, and a second add would fail. I also need to confirm that BuildFields runs before this block, because HarvesterController relies on the reel existing.

For the sprayer, the Fields part already has a helper, Trailed, that makes the scythe, baler and grain trailer. Each takes a name, a TraktorInstrumentType and a spot behind the tractor. The Farm part's implements are described as joining the fields' implements, so Trailed probably handles registration with the fields controller. I'd rather reuse that than keep a private copy that builds its own collider set and splices instrumentTransforms by hand. The sprayer uses TraktorInstrumentType.None, which fits the existing mapping of gm.trailersGUI at index None to individualFertilizerGUI. I'll place it at (-30, 0, -8), in the row with the scythe at 0, the baler at -15 and the trailer at 15, so PlugAt-style access works. The sprayer keeps its own "Instrument" tag, trigger and the two "Spray" particle children, because SprinklerController plays those.

One thing to check is what Trailed gives the object. The old sprayer had a kinematic Rigidbody, an Animator and the "AnitSpaceCollider" child. If SprinklerController or the plug logic reaches for any of them, Trailed has to supply it or I have to add it here. I expect Trailed provides the BoxCollider, since I set isTrigger on it right away, but I'll verify the rest.

The cheats teleport entry becomes "ToLake". That is probably the name the cheats menu or its tests look up, so the label and the lookup need to agree. The comment on the trailersGUI line can go, since the new sprayer comment explains that the None slot's GUI is the fertilizer one.

Tests should cover several things. Loading "game" yields exactly one Harvester and one "HarvesterInstrument". A single "UF1801_watering" sits near the tractor's other implements. Pressing the plug button beside it shows individualFertilizerGUI and leaves the other trailer GUIs hidden. The sprinkler still plays its spray particles in the work state. The cheats menu has a teleport named "ToLake" that moves the player to the lake point.